Loading a saved game leaves the inventory names out of step with the items: besides "Robert's key" there is an extra blank name at the end. Separately, the mouse's vertical axis should follow the player's inversion preference, so that with inversion off, pushing the mouse up looks up.

When the game loads, Init rebuilds inventoryItemsNames from the saved, separator-joined string. Because the saved text ends with a separator, splitting it produces one empty trailing entry. The existing test only checks element 0, so it never catches this. I will drop that last entry right after refilling the list, rather than changing the save format, so that existing saves still load. Checking the whole list in the test, expecting exactly { "Robert's key" }, pins this down. I still need to confirm that the split always returns at least one element, probably true for any string, so the removal cannot run on an empty list and throw.

For the camera, the old assertion in that settings test expected pushing the mouse up to look down. With Y inverted now the default, this test probably runs with inversion turned off. In that case "turn 0 1" should give a forward.y above 0.01. WidowTests' LookAtHer must negate the pitch to match the inverted default.